City-loading tests arrange the City-3 scene's grid only after the city scene has loaded. The city view therefore misses the save's constructions, and tests have to reload them into the grid by hand. That workaround is fragile when an earlier test left the scene's asset loaded. The grid should be in place when the city view loads.

Today LoadCity loads the game and pumps up to 10 frames until sceneLoaded fires. The game-side wrapper then adds the scene objects: SoundManager, plus the grid through ArrangeGrid. It also unbinds an earlier test's BuildingDisplayer. So the grid appears only after the load has started. The city view probably loads constructions either a frame after the load or, when the scene's asset is kept from an earlier test, in the load's own frame. Either way it can run before the grid exists. That is why ArrangeVeil calls LoadConstuctions itself.

I'll keep the old signature as a forwarder. I'll add an overload taking a grid flag that calls ArrangeGrid right after Load and before the frame loop, wrapped in DontDestroyOnLoad so the grid survives the scene load. The wrapper then only adds SoundManager and passes grid: true. The manual unbind and the manual LoadConstuctions go away. Whether the unbind is truly unnecessary now still needs a check. A test should pin that the veil's construction sits in the grid without any manual reload, both on a fresh scene and when the asset is reused.